When a materials set is saved again after its name or date changes, the file under its old name stays behind in the materials directory. The set then exists as two files. Saving should leave exactly one file per set, so stale copies stop piling up and showing as duplicates.

At present the save builds a filename in _materialsDirectory from matSet.Name and matSet.Date formatted as "dd-MMM-yy HH-mm". It writes the set there with File.CreateText. If that path already exists, seconds are added to the name. Nothing looks at matSet.FileName, which probably holds the name the set was last saved under. A rename or date change therefore writes a new file and never touches the old one. A second problem follows: re-saving an unchanged set finds its own file and is pushed onto a seconds-suffixed name instead of overwriting itself.

I will work out the old path from FileName, skipping this when it is null or empty. I will compare paths case-insensitively. The clash branch should only fire when the existing file is not the set's own file. The old file is deleted only after the new one is written, so a failed write keeps the data. I also check that the paths differ and that the old file exists. Tests should cover four cases: a rename leaves one file, a plain re-save overwrites in place, a new set with no FileName saves normally, and a clash with another set's file still gets the seconds suffix.